The list adapters for folders/prototypes and settings keep their context loosely typed and cast it to an Activity whenever they inflate a row. A non-Activity context would only fail at runtime. The adapters should take an Activity up front, so misuse fails when the code is compiled.

Right now GetView inflates the folder and prototype rows, and the settings adapter inflates its rows, by casting `_Context` to `Android.App.Activity` and reading its `LayoutInflater`. The field is probably declared as a general `Context`. That means every adapter silently assumes its caller passed an Activity. If one didn't, the cast would throw an InvalidCastException the first time a row is created. I would rather type `_Context` (and the constructor parameter feeding it) as `Activity`, so the inflation calls become a plain `_Context.LayoutInflater.Inflate(...)`.

One alternative is `LayoutInflater.From(context)`, which would accept any Context. But the adapters are created by fragments that have an Activity anyway, and keeping the Activity type documents that. The field and constructor declarations in these adapters need the type change. The call sites that construct the adapters still need a look to confirm they pass an Activity and not a plain Context, since they will no longer compile otherwise. The view-holder and recycling logic stays the same. A test should check that rows for folders, prototypes and settings still inflate with their holder fields bound.